The QKFSProgramTeachers table stores teacherQualificationStatus in a column only one character wide. Qualification status values taken from CentreEmployees.QualificationStatus can be up to 50 characters long, so they do not fit. The column should be able to hold the full value.

The data-structure update creates QKFSProgramTeachers and adds columns through an ALTER TABLE statement. teacherQualificationStatus is declared Varchar(1), and a comment above it admits the mismatch with CentreEmployees.QualificationStatus, which allows 50. The other schema definition for this table in another file also uses AddField with length 1 for this column. A longer status copied from a centre employee would therefore probably be truncated or rejected on insert. The fix is to match the source column by making it Varchar(50) in both places, so the two definitions stay in step. Once the widths match, the comment is no longer true, so I drop it.

Creating the table does not alter an existing narrow column. Whether databases already built with width 1 get widened probably depends on how AddField treats a field that already exists, and that still needs a look. A test should write a multi-character status and read it back intact.